The database has gained two new nullable columns on this entity's table. One is a small numeric solution identifier (a tinyint). The other is a boolean flag that says whether the record should be integrated into the PDEs. The Entity Framework entity class in the Beltaro.MID6601.EDM namespace doesn't expose either column yet. Code that uses the model can't read or set these values, and they are lost when entities are loaded or saved. The entity needs to surface both columns with nullability that matches the database.

Right now the entity's scalar properties end with GRUPO_ECONOMICO. Like every other property, it has a backing field and a setter. The setter calls an OnXChanging partial hook, then ReportPropertyChanging, then StructuralObject.SetValidValue, then ReportPropertyChanged, and finally an OnXChanged hook. Nothing maps the new solution-id column or the PDE integration flag, so EF ignores them.

I'll follow the same generated pattern instead of adding plain auto-properties or a separate partial class. Change tracking relies on ReportPropertyChanging and ReportPropertyChanged, and EF only binds properties marked with EdmScalarPropertyAttribute. DataMemberAttribute keeps them serializable like their siblings. ID_SOLUCAO becomes Nullable<byte> because the column is a tinyint. INTEGRAR_NOS_PDE becomes Nullable<bool> because the column is a bit. Both are IsNullable=true and EntityKeyProperty=false, so existing rows with NULL still load. Each property also gets OnChanging and OnChanged partial declarations so custom partial code can hook into it.

The class file isn't enough on its own. The EDMX conceptual model, the storage model and the mappings also need these columns, or EF will throw mapping errors at runtime. Another entity in the same model picks up TEM_ERRO_CSC and DATA_GETEMISSORES in the same refresh, and it needs the same treatment. A test should load a row where both new columns are NULL and check that the properties come back null. It should also set non-null values, save, and reload to confirm they round-trip and that the entity is marked modified.